After a compatibility load fails or is cancelled, the crew compatibility collection becomes dead: later reloads no longer populate it because the failure path tears the whole collection down, including its message registration. A failed or cancelled load should only clear the selection and the items, so later reloads keep working.

When the load finishes and _tempCompatibilityList is non-null, the code fills the collection with new CrewCompatibilityDetailViewModel instances. When it is null, which means a failure or a cancellation, it sets SelectedItem to null and calls Cleanup(). The existing comment says outright that Cleanup tears the collection down, message registration included. So after a single cancelled load, the collection probably stops receiving the messages that trigger reloads and stays empty for good. Cancellation is a normal user action, so it should not be able to kill the collection.

In the null branch I want to release the per-item view models through CleanupItems() and then call Clear(). That gets rid of the stale entries, keeps the collection itself alive, and leaves its registration alone. I still need to check that CleanupItems only touches the items and does not empty the collection itself, and that Clear is safe to call after it. The comment needs updating to match the new behaviour. A test should cancel a load, then trigger another load, and assert that the items appear and SelectedItem is null after the cancellation.